In this method, one local variable breaks the naming convention that every other local follows. The SQL text read from the XML source under ids 1101 and 1102 is held in a variable called `l_queryString`. The other locals carry the `callaza_l_` prefix plus a type letter, such as `callaza_l_sRptp`, `callaza_l_dt` and `callaza_l_bOK`. Please rename this variable to fit that convention so the method reads consistently and passes style review. The behaviour must not change: the same queries are built, substituted and executed exactly as they are now.

The method loads query 1101 from the XML via `CALLAZA_m_GetSelectFromXml` and runs it through `CALLAZA_m_GetDataTable` into `callaza_l_dt`. When `callaza_l_bOK` is false, it reuses the same string variable for query 1102. It substitutes `callaza_parameter1` with `callaza_l_sRptp` (single quotes doubled) and `callaza_parameter2` with `callaza_l_sStandardVersion`, then calls `CALLAZA_m_ExecSQLCommand`. The only thing out of line is the name `l_queryString`. It lacks the `callaza_` prefix and the type letter that the neighbouring locals carry. The `s` for string gives `callaza_l_sQueryString`.

This is a pure rename. I keep the single reused variable rather than splitting it into separate variables for the select and the command. Splitting would change the method's structure and widen the review for no gain, when all that is wanted is a consistent name. Every use has to change together: the declaration, the argument to `CALLAZA_m_GetDataTable`, the reassignment for 1102, both `Replace` calls, and the argument to `CALLAZA_m_ExecSQLCommand`. If one is missed, the compiler catches it because the old name no longer exists. I also have to make sure the new name does not clash with another local or field in this scope. I will grep the method for it.

The quote-doubling on `callaza_l_sRptp`, its comment, and the order of the two replacements stay exactly as they are. I will not touch the trailing whitespace after the exec call either, so the change stays minimal. No other file refers to a local, so nothing outside this method changes. For testing, the existing behaviour is enough to pin down. When 1101 returns rows, nothing extra runs. When `callaza_l_bOK` is false, the command string passed to `CALLAZA_m_ExecSQLCommand` still has both parameters substituted and any single quotes in the RPTP value doubled.